The connector has no working numbered clipboard buffers. A user who copies a selection into buffer 3 and later pastes from buffer 3 somewhere else should get exactly that text inserted at the caret, with no error shown. This makes it possible to keep several snippets at once.

The test class already drives the IDE through Start, m_oIde.Select, m_oIde.MoveTo and Exec. Exec returns the messages the IDE shows. The buffer commands, addressed as "CopyBuffer3" and "PasteBuffer3", probably either do not exist yet or do not keep the copied text between the two calls. So I need to make the connector store a selection per buffer number and insert it at the caret later. The work is mostly in the connector's command handling, not in the test class. I want the numbered buffers to stay separate from the system clipboard so that one does not overwrite the other. Things to look into are an empty buffer, buffer numbers out of range, and pasting over an active selection.

The test should pin down the whole round trip. It selects line 3 from column 13 to column 29 of S_VB, copies that into buffer 3, moves to line 2 column 1, and pastes from buffer 3. It then asserts that Exec showed nothing, joining any messages into the failure text, and that the active text equals S_VB with "a As Integer = 1" inserted before "    Public Sub". This checks both that the exact selected range is stored and that pasting inserts at the caret rather than replacing anything.